On the member listings, the "Sohbet" chat link opens the chat popup by the other member's name and surname. When two online members share the same name and surname, clicking either link can invite the wrong person. Each chat link should always invite exactly the member in its row, whatever their name, so chat invitations reach the intended person.

Right now the row-bound handler builds the chat anchor by calling DALMember.Get twice for the id in hdnID, encoding NAME and SURNAME through EncodeForScriptUrl, and putting them into the PopChat.aspx query string. PopChat then resolves the target with DALOnlineMember.GetByNameSurname. A name pair is not a unique key, so two namesakes collapse into whichever row that lookup returns. The row already holds the member's id in hdnID, so I pass that as MemberId and have PopChat call DALOnlineMember.GetByID. That also removes the two per-row DALMember.Get calls. I keep EncodeForScriptUrl around the value, since it still goes inside the onclick script. The IsFriend display check stays as it is.

The other listing that builds the same anchor with HttpUtility.UrlEncode needs the same switch. PopChat has to gate on MemberId instead of surname. Its Convert.ToInt32 would throw on a non-numeric value, so that probably deserves a later look. A test should create two members with an identical name, follow each one's chat link from the online members page, and assert that the INVITEDMEMBERID of each resulting CNV_INVITATION matches that member's id.